When the service reads as stopped while we are still waiting and have not yet asked it to start, the SCM decision table picks a different wait step from the start-pending case. Both should lead to the same wait. The step that asks the service to start should also have a name distinct from the native StartService call.

ServiceScmTable maps an ScmReading plus the waiting, mayStart and startCalled flags to an ScmStep. Running leads to ConnectPipe, StartPending to WaitRunning, and DeadlineReached to CannotStart. Stopped when not waiting leads to StartService if mayStart, otherwise ConnectPipe. Stopped while waiting leads to CannotStart if startCalled, otherwise WaitStarted. I see no reason for WaitStarted to be a separate step from WaitRunning. A stop seen before our own start call most likely means someone else's start has not taken hold yet, so polling on until the deadline is the right response. The ScmStep member StartService also reads like the IPipeNative.StartService method, which makes the caller harder to follow.

I am folding that arm into WaitRunning and renaming the step to CallStartService. The ScmStep enum probably needs WaitStarted dropped and the member renamed. Every switch over ScmStep in the launcher then needs a look so that no arm for WaitStarted is left behind. A table test should pin both Stopped arms: with waiting and without a start call it gives WaitRunning, with startCalled it gives CannotStart, and when not waiting it gives CallStartService or ConnectPipe depending on mayStart.